A feed refresh loses or repeats items when something goes wrong partway through. If a podcast enclosure can't be downloaded (a 404, for example), the refresh stops and that item and every item after it never arrive. If the output fails on one item, the items filed before it in the same refresh are handed over again next time, because nothing records that they were already delivered. Both failures should lose no item and repeat none. Also, when a feed is removed, its cache backup file should not be left behind in the cache folder.

Right now RefreshFeed parses the feed, loads the FeedCache, and walks the items. For each item it skips uuids the cache already knows. It builds the body or downloads the page, fetches resources, optionally downloads the enclosure into an attachment, and calls onNewFeedItemArrived. If that returns true, it adds the uuid to the cache. The cache is saved only after the loop ends normally. An exception anywhere in the loop therefore skips the save. Every uuid added during this refresh is lost, so those items come back on the next refresh as new.

There are two separate causes. The enclosure download through NetHelper.DownloadData is not guarded, so a broken enclosure URL aborts the whole refresh. That drops its own item and all later items in the feed. The unsaved cache is the second cause, and it applies to any exception, including one thrown by the output delegate itself. That one I can't and shouldn't swallow, because the caller has to see that filing failed.

For the enclosure, I wrap the download and attachment creation in a try/catch. It logs the URL as an error and the exception at debug level, then falls through, so the item is still filed without an attachment. I considered skipping the item instead, but losing the text over a missing mp3 is worse. For the cache, I put the whole loop in try/finally and save in the finally. The exception still propagates, and everything already added gets persisted. The break on stopRefreshEvent now also goes through the finally. That is equivalent to before. The item whose delegate threw was never added, so it comes back next time, which is correct.

The save writes a FeedCacheFileName + ".bak" next to the cache. The method that lists the feed's files only returns FeedCacheFileName, so removing a feed probably leaves the .bak behind. I add the .bak name to that list. Whatever deletes the listed files on remove still needs a look, to make sure it tolerates a file that doesn't exist yet.

Tests should pin down three things. First, a feed with three items where the middle one has a 404 enclosure yields three items, and the middle one has no attachments. Second, when the delegate throws on item B, a later refresh returns exactly B and C, so A is not repeated. Third, removing a feed after two refreshes, with the confirmation answered Yes, leaves no file starting with the feed ID in the cache folder.